In the identity type app service, GetListAsync names its local variables after material parameter types (materialParameterTypeQueryable, materialParameterTypes), apparently left over from copying another service. This is misleading for anyone reading or maintaining the code. The variables should be named after identity types so the method reads accurately, with no change in behavior.

GetListAsync asks _identityTypeManager.CreateFilteredQuery for a filtered queryable and counts it. It then applies sorting and paging, materializes the page, and maps the items with ToIdentityTypeDto into a PagedResultDto. The logic is fine. Only the names are wrong: the queryable is called materialParameterTypeQueryable and the list materialParameterTypes, even though everything here deals with identity types. Someone scanning the method could easily think it touches the wrong entity.

I'll rename them to identityTypeQueryable and identityTypes and leave the control flow alone. That keeps the same order: count before sorting and paging, then reassign the queryable. This is a pure rename, so behavior, the Result wrapping and the DTO shape all stay as they are. The other app services are getting the same kind of naming cleanup (vague names like res, pResult and queryResult1 become descriptive ones), so I'm not restructuring this method any further. No new test is needed. Any existing GetListAsync tests should still pass unchanged, and a build would confirm no reference was missed.